The road generator code is full of throwaway local variables that exist only to be passed straight into the next call. Examples are a document type created and then handed to initialization, a plugin host adapter built for a single export, and command ids copied before execution or lookup. These make DocumentManager and its neighbours harder to read. The wanted outcome is the same behaviour with these one-use temporaries inlined, so each intent reads directly.

In DocumentManager, the constructor stores the result of eventArgs.CreateDocumentType(documentTypeID) in a local only to pass it to InitializeDocumentType. The export branch builds a PluginHostAdapter into phAdapter just to call ExportFile(activeRoadPath) once. The command-binding handler and the command-state query copy CommandID into a string before calling ExecuteCommand or ComponentCommands.GetCommand. None of these locals is read again, so inlining them keeps the evaluation order and the result. The null checks stay where they are: commandBinding is still tested before its CommandID is read, and the result of the command cast is still tested before Enabled is read. UpdateCommandStates still runs before the lookup.

The same pattern appears in DocumentManagerODIC's constructor, the navigator's execute path, the pool's open logic, the migration step info and CompleteMigration path, and the new road network built for SaveFileAsAutomation. I clean those up together so the style is consistent. One related spot is not a pure inline: wrapping GetAvailableObjects in a List before ToArray is redundant only if the returned sequence already supports ToArray, so I need to check its return type. There are no new edge cases, since nothing is reordered or evaluated twice. Existing tests for command execution, command enabling and road export should pass unchanged. A test that checks export still receives activeRoadPath and that an unknown command id is still handled would pin the behaviour down.